The file service code has several local names and a parameter that are misspelled or misleading, which makes it harder to read and review. In both upload paths the result of creating the file path is called "firstFilePath", although only one file is ever involved. In the zip download, the archive object is named as if it were a stream. The SendMqAsync parameter is spelled "respnse". In the OSS download client, the object key is spelled "objeckKey". These names should be cleaned up so they say what they hold. Behaviour must not change.

Right now the byte-array upload and the IFormFile upload both call CreateFilePath and keep the result in a local called firstFilePath. That value gets passed to _fileClient.UploadFile by its ShortPath. If the upload works, its Path and LongPath are set from uploadResult.Data, it goes into result.Data, and it is sent on through SendMqAsync. No "second" path exists anywhere in these methods, so "first" probably survives from an earlier multi-file design and now only confuses readers. I want a name that says what the value is: the path of the file being uploaded, so uploadFilePath. In the zip builder, the using variable holds a System.IO.Compression.ZipArchive, but it is named zipStream. That clashes with the entryStream that CreateEntry(...).Open() returns inside the loop, so I'll call it zipArchive.

The other two fixes are spelling. The parameter respnse on SendMqAsync becomes response. In the OSS client's download method, objeckKey becomes objectKey. It's the only place there's a real chance of a miss, because the variable is reassigned from the URI's LocalPath, used in DoesObjectExist and GetObjectRequest, and interpolated into the Chinese failure message. Every one of those uses has to follow. In that same method, urlRequest is a Uri and not a request, so I'll rename it to uri. The query-string parsing with UriExtensions.ParseQueryString and the "x-oss-process" lookup keep working as before.

I'm choosing plain renames over anything larger, such as pulling the two largely duplicated upload bodies into one helper. The task is readability with no behaviour change, and merging the methods would mix a refactor into a naming cleanup. The body of SendMqAsync also has to be checked for any use of the old parameter name, and that use must follow the rename. Parameter names on a private method don't affect callers that pass arguments by position. The call sites I know of pass arguments positionally, so they don't change.

All of these are locals or a private parameter, so nothing public moves and the compiler will catch any reference I miss. A test doesn't need new behaviour. The existing upload tests should still show that result.Data carries the uploaded path in both Path and LongPath and that a failed upload returns the client's message. For the OSS client, a test should still show that a full view-domain URL is reduced to its object key without the leading slash, and that x-oss-process is carried through as the style.